Deleting strategic plans in one transaction by their IDs does not work correctly. The transactional delete ignores the field it is given and always runs the generic procedure. It should delete the listed plans by StrategicPlanId, and the plan test should exercise and confirm this.

In the BLL, delWithTransaction starts from the procedure name "Del_StrategicPlan". When _field is empty, it runs a no-op that leaves sql unchanged. So the field name never selects a procedure. The test calls delWithTransaction with an empty field and a list of plan IDs. That passes through to getAffectRowsWithTransaction with the bare "Del_StrategicPlan". The test then asserts one affected row and one plan remaining for the date. I plan to make "StrategicPlanId" select a by-ID procedure, "Del_StrategicPlanByStrategicPlanId". This mirrors how del and get take a field name in this class. I still need to check that this stored procedure exists in the database scripts.

For the test, I'll pass "StrategicPlanId" instead of "". The call should delete exactly the second listed plan (list.Rows[1]). After that, a lookup by StrategicPlanDate for the same date should return exactly one row. That checks that exactly one row was removed, though not which one.